When the auction view is opened a second time, the buy tab no longer jumps to the category or focused item it was opened with. It shows whatever sub-type was selected last. Every call to open the auction view should honour its requested index, not just the first one.

The class holds a private flag, Isinit, which starts out true. The doc comment says that only the first selection of the buy tab uses the index passed to OpenAuctionView, and that later selections restore the sub-view's curType. Nothing in the class ever sets the flag back to true. The instance probably lives for the whole session, so after the first open every later OpenAuctionView(typeIndex, FocusId) call stores FocusId and switches on typeIndex, but the buy tab still falls back to curType. I want to reset Isinit to true at the top of OpenAuctionView, next to where FocusId is assigned. That way each open gets one first-selection that uses its own index, and tab switches within that session still restore curType. I'll also update the comment to say the flag is now reset there.

I considered clearing curType in the sub-view, but that would change how tab switching behaves within a single session, which is intended. The reset has to happen before the switch on typeIndex dispatches anything. A test should open the view with one index, switch tabs, close it, then reopen with a different index and check that the buy tab shows the new one.